Derived shape controls, such as a shape with jaws that has links of its own, cannot currently extend the base shape cleanly. There is no way for them to start extra links once the control is live, and no way to replace what the Information menu item shows. They also cannot set the information tooltip from a link callback thread, read back the last value or status text the link produced, or get a readable description of the hot spot. Subclasses need these so they can behave like first-class shapes without copying base logic. Extra links must not start in the designer.

Right now the base shape keeps its hot-spot object in a private field that is reached only through getFensavanHotSpot and setFensavanHotSpot. The Information menu always shows a MessageBox built from DisplayInformation (or Name), the link address tooltip, and DisplayValue. When a link update arrives, the control writes the status string or the formatted value into DisplayValue, updates the tooltip, and invalidates. A subclass cannot see or hook into any of that.

The trouble is that subclasses like the jaws shape carry additional links and their own information view. Without hooks, they either duplicate the update path or fight the base menu handler. I want small seams in the base instead. I'll add a stored Action for the Information menu item: showInformation runs it and returns if one is set, and otherwise falls back to the existing message. I'll also store an Action<bool> for supplementary links and run it from the late-initializer prolog I register in the constructor before StartLateInitialization. That way they start once the shape has its window, and are skipped when IsDesignMode() is true. I'm using setter-registered delegates rather than new virtual methods so the default behaviour stays exactly as it is when nothing is registered. Subclasses can also wire these up from their constructors without overriding anything.

For the read-back I'll keep an rbvOutput string, the last output text. It has to follow both branches of the update: the error branch, where it takes lnk.GetStatusString() together with DisplayValue, and the normal branch, where it takes the final DisplayValue including Units. A stringDelimiter of ", " gives subclasses a shared separator when they join multiple values. I'll expose LinkProtocol and LinkInformationAsToolTip under the lowercase names subclasses expect. I'll also add a public GetShapeName returning shapeType as a string, so the information form and dialogs can show it.

setInfoString is the one piece with a threading concern. Link callbacks may arrive off the UI thread, so if InvokeRequired it re-posts itself with BeginInvoke and returns. Otherwise it sets DisplayInformation, coercing null to an empty string, and only touches the tooltip when LinkInformationAsToolTip is on. getHotSpotInfo returns null unless hotSpot exists and reports active. Otherwise it formats the point and radius. Callers must handle null.

The hot-spot field becomes protected internal and is renamed fensavanHotSpot, so derived shapes and code elsewhere in the assembly can reach it directly. The getter and setter keep their lazy-create and ignore-null behaviour. Anything that referred to the old private name has to follow the rename. I should also check that nothing in the assembly relied on the field being private.

A test should pin down several things. First, Information invokes a registered delegate and never shows the MessageBox. Second, the supplementary-link callback is called with false after late initialization, and is not called in design mode. Third, rbvOutput equals the status string when the link status is nonzero, and equals the unit-suffixed value otherwise. Fourth, calling setInfoString from a worker thread ends up setting DisplayInformation on the UI thread, and updates the tooltip only when the tooltip option is set. Finally, getHotSpotInfo returns null for a missing or inactive hot spot.